The handlers for the sample and column temperature setpoint controls are named after status labels instead of the setpoint controls they serve. This misleads anyone reading or wiring the code. The handlers should be named after their actual controls, with their behaviour and event wiring kept intact.

Today the ValueChanged handlers for cwl_SampleTempSetPoint and cwl_ColumnTempSetPoint are called lbl_SampleTempStatus_ValueChanged and lbl_ColumnTempStatus_ValueChanged. Their doc comments already say they are wired to the setpoint controls. Each one casts e.Value to float and passes it to InstrumentControl.SetSampleTemp or SetColumnTemp for UpdatingPageControl.SystemName. The names point at status labels, so a reader could think the handler reacts to a readback rather than a user edit. I'll rename them to follow the control_Event pattern, cwl_SampleTempSetPoint_ValueChanged and cwl_ColumnTempSetPoint_ValueChanged. The bodies stay as they are.

A rename only works if every subscription moves with it. The designer wiring has to change too. So does another class with its own lbl_ColumnTempStatus_ValueChanged, which I'll rename the same way for consistency. Any other reference to the old names probably still needs a search. There's no logic to test. The build proves the wiring resolves, and a quick check should confirm that editing each setpoint still reaches the matching instrument call.